Several model classes map to and from their ASN.1 wire objects or clone themselves, and nothing guards those paths against fields being silently dropped or mistranslated. The risky fields are contact car and callback numbers, an Id element in stored contact XML, conversation log and filter times, the call ID on a new-call argument, the metadirectory password encryption value, the store ID on extended find options, the project PIN rule on call information, and a null contact group name. I want regression tests that pin each of these, so a future edit that loses one of them fails loudly.

This is test-only work. The existing cache tests in this file already show the style: build an object, drive it, assert. The conversion code lives elsewhere in the project, and I want to probe each spot where a field could plausibly be lost. That happens when a property is added to the model but not copied in GetAsnObject, in the constructor that takes the ASN object, or in Clone. Each probe gets an exact assertion so the failure message names the lost field.

For contacts I check that sCarTelephoneNumber reaches u8sCarTelephoneNumber on the wire. I also check that both the callback and car numbers survive the round trip back through the constructor that takes an id and the ASN object. The XML constructor has a subtler rule: a contact element may carry an id attribute and also an Id child element. The rule I want fixed is that the element wins, so the stored id is "c:DB01b" and not "c:DB01a". I also read DisplayName in the same case, so I know the element parsing as a whole still works and is not just returning early. I still need to look at that constructor to confirm this precedence is how it behaves today. If it isn't, this test is the place where the rule gets decided.

Times are the easy thing to get subtly wrong. The wire carries Unix seconds as a double. For 2030-05-06 09:00 treated as UTC, that is 1904288400.0. I assert that literal on stUTCTimeStart instead of only round-tripping, because a symmetric bug such as local-time offsets or milliseconds on both sides would pass a round trip unnoticed. I still round-trip the end time through ConversationLog, and both bounds through ConversationLogFilter. The DateTime I build has unspecified Kind, which is probably how callers build it too. The filter needs sFilter set to an empty string so the conversion has no null to trip over.

The remaining cases are smaller. AVNewCallArgument built from an ASN object must hand back callAndConnectionID with the same u8sCallID. MetaDirectorySettings must put the enum's numeric value onto the wire unchanged. I pass it as a cast from 1 and note in a comment that 1 means plain and 0 means not encrypted, so a reader doesn't "fix" the number. For clones, storeID on ClientContactsFindExtendedOptions and projectPinRule on CtiCallInformation must come through. The nested rule's sProjectName is the check that it was copied and not left null. ContactGroup with no name must clone without throwing and keep GroupName null.

I need to add a using for System.Xml.Linq for XElement. No production files need to change unless one of these assertions exposes a real gap. In that case I fix the mapping rather than weaken the test. Each test should stay small and deterministic, with no network or threading, unlike the cache tests around it.